In the sort switch for archetype cards, every branch names its foreach loop variable with a different throwaway letter: c, d, e, f, g, j, k, l, m, h, i. The lettering carries no meaning, does not follow case order, and in one branch reuses e, the same name the nearby sort lambdas use for their parameter. This makes the iterator hard to read and easy to misedit when branches are copied or added. The loops should use one consistent, descriptive name, and every sort order should yield exactly the same cards in exactly the same order as it does now.

The method is an iterator that switches on ArchetypeSortOrder and yields CardDataRow values from dbCardsByCardId.Values. Some branches assign an ordered sequence to result and then loop over it. The RARITY_OWNED_ONLY branches keep rows with OwnedQuantity > 0, and the UNOWNED_ONLY branches keep rows equal to zero. Other branches, such as OWNED_RARITY_UNOWNED, OWNED_RARITY_OWNED_ONLY, OWNED_RARITY_UNOWNED_ONLY and RARITY_OWNED_UNOWNED, loop straight over a Where/OrderBy/ThenBy chain. CARD_NUMBER orders by CardNumber. The default case orders by ascending RaritySortValue. Each branch ends in yield break.

The problem is only in naming. Each foreach declares its own single-letter variable, and the letters look like they were picked so no two cases share a name. The RARITY_REVERSED branch calls its variable e. That compiles, because the lambda e => e.RaritySortValue sits in the statement that assigns result, outside the loop's scope. Still, anyone reading it has to stop and work out which e is meant. The odd mix of letters also suggests the variables have something to do with each other across cases, and they don't.

I'll rename every loop variable to card. Because each foreach variable is scoped to its own loop, one name can be reused in all the branches, including the switch sections that share a scope. The lambda parameters stay as e. They are short and local, and changing them would touch every OrderBy and Where call for no gain in clarity. I could also pull the repeated filter-and-yield pattern into a helper, or rewrite the branches as single LINQ expressions. I'm not doing either here. That would change structure, and the goal is readability with no risk to behaviour. A pure rename keeps this small and easy to review.

On edge cases: card doesn't clash with any identifier in the visible lines. I still need to check the rest of the method and the enclosing struct ArchetypeDBCards for a field, property or local named card, since a local with the same name in an enclosing scope would be a compile error. The RARITY_OWNED_UNOWNED branch orders by ThenByDescending(e => e.OwnedQuantity > 0), which is a boolean key, so owned cards come before unowned ones inside each rarity. That stays exactly as it is. The comments that describe the OWNED_RARITY_* behaviour and the default fallback also stay. The loop bodies keep their current conditions and yield statements, so deferred execution and ordering are unchanged.

No other files need to change, because the iterator's signature and yielded values stay the same. The loop variables aren't visible to callers.

The rename changes no logic, so a test should confirm that behaviour is identical. For each ArchetypeSortOrder value, including one not listed in the switch to exercise the default branch, build a small set of CardDataRow entries with mixed rarities, owned quantities including zero, and card numbers. Then assert on the exact sequence the iterator yields. The owned-only and unowned-only filters, descending rarity for the reversed orders, owned-quantity-first ordering for OWNED_RARITY_UNOWNED, and CardNumber order should all come out the same as before.